The layout and depth code in GameAssets is hard to read and maintain. It leans on one-letter namespaces and members such as `AssetLoader.A()` whose meaning is unclear. It also carries misspelled enum members like `BottonLeft`, `ButtonRight` and `PixelPerect`, plus a project-specific drag component where NGUI's own scroll-drag component is meant.

This file should use the clear, correctly spelled names the rest of the project is moving to, so that it compiles alongside the renamed code. Layout behaviour must stay the same: pivots, field reads and writes, layout methods, depth offsets and the scale value.

This class is the depth-and-layout base for our widgets. It maps between `LayoutPivot` and NGUI's `UIWidget.Pivot`, reads and writes widget properties by `LField`, and runs `LMethod` actions such as making a widget pixel perfect. It also adds a nested-clipping component and a drag component when a widget gets its own panel. Today it pulls in the namespaces `B`, `Books` and `Loader`. It calls `AssetLoader.A()` for the value `GetFrameTime` returns. Its switches use names like `BottonLeft`, `ButtonRight`, `Collider2DCenterX`, `Anchor`, `PixelPerect` and `Play`. The doc comment on `GetPivot` even has to explain that the misspelled members map to NGUI's BottomLeft and BottomRight.

The cause is naming, not logic. The enums and helper classes this file depends on are being renamed project-wide, and the sibling files are already moving: `ScreenMetrics.a()` becomes `ScreenSize.GetScreenWidth()`, `B.AssetLoader.A()` becomes `DpiAssets.CurrentScale()`, and `UpdateDepth` becomes `ApplyDepth`. So this file has to follow, or it stops compiling. The `LField` members become short lowercase names: `x`, `y`, `w`, `h`, `depth`, `active`, `rotation`, `pivot`, `overflow`, and `colliderx` through `colliderh`. These probably match the keys layout data uses for fields, though I still need to check how layouts resolve them. `LMethod.PixelPerect` and `Play` become `MakePixelPerfect` and `MakeTiledPerfect`, which say what each case does. `Play` in particular named nothing the sprite branch actually does.

I could keep the old names as aliases next to the new ones, but duplicate enum values would leave both spellings alive and invite new misspellings. A clean rename is easier to read, and the compiler finds every site. The switch bodies stay as they are; only the case labels change. The pivot mapping still covers the nine positions and falls back to Center, so I'm rewriting the comment to say exactly that.

Two spots need more than a rename. First, the drag component: I'm switching to NGUI's `UIDragScrollView`. I should confirm that `ScrollViewDrag` was really equivalent and has no subclass or prefab relying on it. Otherwise existing panels could lose drag behaviour or end up with two drag components. Second, `OffsetDepth` currently goes through `SetDepth(GetDepth() + depth)`. `SetDepth` probably re-applies depth (via what is becoming `ApplyDepth`) on top of the explicit loop over child `UIPanel`s that follows. Adjusting `mDepth` directly keeps the method to plain bookkeeping plus that loop. I need to check that nothing relied on the side effects of `SetDepth` here, such as children re-layering before the panels shift. `GetFrameTime` keeps returning the same scale value under its new name. The method's name still doesn't describe a scale, which is unclear, but I'm not changing its behaviour.

Elsewhere, every file that names the old `LField`, `LMethod` or `LayoutPivot` members, or the old helper classes, must be updated in the same pass. Any serialized layouts or assets that store these enum values by name also need a look. If they store them by integer, member order matters and must not shift.

Tests should pin down several things. `GetPivot` and its reverse must round-trip all nine pivots, including bottom-left and bottom-right. Get and set for each `LField` must touch the same widget, label or collider property as before. `MakePixelPerfect` and `MakeTiledPerfect` must behave like the old `PixelPerect` and `Play` cases. `OffsetDepth` must move this object's depth and each child panel's depth by the given amount exactly once. A widget that gets its own panel must carry exactly one drag-scroll component.